Building the DSTARAP project produces a steady stream of compiler warnings about unused exception variables in the empty catch blocks around Thread.Sleep. There is also clutter such as single-use DateTime locals, redundant byte casts, a needless int cast, Count() called on a queue, and DateTime.UtcNow being converted to universal time again. The noise hides warnings that matter and makes the timing code harder to read. I want these spots tidied across the affected files so the build is quieter, with no change to timeouts, frame contents or error handling.

In this file, several loops poll with Thread.Sleep inside try/catch blocks that declare `catch (Exception e)` and never use `e`, so each one raises an unused-variable warning. The timing checks each create a local (`now` or `tmptime`) from DateTime.Now only to read its Ticks once. Those checks are the 10-second check against GetLastSendEnd, the 150,000-tick pacing wait after lastsenddata, and the two 200,000,000-tick comparisons against lastrecvheader. The log timestamp computes `DateTime.UtcNow.ToUniversalTime()`, and calling ToUniversalTime on a value that is already UTC does nothing.

The fix is purely mechanical. I drop the variable name from each empty catch and read DateTime.Now.Ticks inline in each comparison. This keeps every operator and constant as it is: `>` 100000000, `>=` 150000, `>=` 200000000 and `<=` 200000000. I could hoist a single `now` per iteration, but each check reads the clock only once anyway, so inlining gives the same behaviour. It also matches the same cleanup in the sibling classes, where `recvstart = System.DateTime.Now.Ticks` replaces the two-step dt form. For the UTC line I just subtract UNIX_EPOCH from DateTime.UtcNow. That gives the same value, because the double conversion was a no-op.

The other files need matching edits. The `(byte)0x44`-style casts in the frame builders go away, since constant literals in range convert implicitly to byte. MakePFCS returns `crc` without the `(int)` cast; this is only valid if crc converts implicitly to int, so I check its declaration. `dataqueue.Count()` becomes the Count property, which removes the LINQ call; I confirm dataqueue is a Queue or another collection that exposes Count. In those files, the catch blocks that call GetServerInquiryManagement().Delete before returning keep that behaviour and only lose the unused name.

None of this should change observable behaviour, so a test should pin that down. The PFCS of a known error frame must come out the same. The bytes of the error header must be unchanged. The log offset seconds for a fixed instant must match the old calculation. Apart from that, a clean build with these warnings gone is the main check.